When an OPC UA client group syncs its documents, only the first document's Read action is honored, so other read-only documents in the same group are never marked read-only on the client. Any failure during the sync is also swallowed silently, which can leave a group half set up with no trace. Every read-only document should be registered, and failures should appear in the runtime log.

SyncDocuments builds a client for a server group from one selected document's subscription properties. It then checks only that document's Action and adds its FullNameDocument to client.DocsReadOnly. Other documents in itemsGroupList are never checked, so a read-only document that is not the first one gets treated as writable. The fix is to loop over itemsGroupList and add every document whose Action is Read. The subscription properties stay taken from the selected document, and I leave that choice alone. If DocsReadOnly is a list rather than a set, a repeated full name would add a duplicate entry, so the collection type probably needs a look. An empty group can't reach this point, since one document is selected before it.

The bare catch with "DO NOTING" hides every failure. I'll catch Exception and send it to RuntimeLogger.Log with Error severity and the OPCUA_Client source, rather than rethrowing, because a rethrow could break the caller. The sibling sync path has the same empty catch and gets the same logging. I'll update the comment at the top so it says exceptions are logged. A test should pin down that a group with a non-first Read document lists that document in DocsReadOnly, and that an exception thrown mid-sync produces an error log entry.